Tidy the mock handler's interceptor code. GetMethodCall puts its query in a throwaway variable before returning it, and the handler keeps the winning result in a cryptically named `rslt` with a redundant comment. This makes the code harder to read. Behaviour must stay exactly the same.

GetMethodCall builds a LINQ query over Interceptors, filtering by Matches(methodName, arguments), and stores it in a local only to return it straight away. The handler method logs the call to Log and walks the matching MethodCall entries in registration order. It runs each Runner, and when the runner's OffersResult is true it keeps that value. So the last offering interceptor wins, or null comes back if none offers. That value lives in `rslt`, whose trailing comment repeats what the block comment above already says. I'll return the query expression directly and rename the variable to `result`, dropping the duplicate comment.

None of this changes semantics. The query stays deferred, so enumeration still happens inside the foreach, and every matching runner still runs even when it offers no result. The same cleanup is going on in nearby files, where fully qualified Expression names, needless casts and Count() calls on arrays are being removed. Existing tests on interceptor ordering and the null-when-no-match case should keep passing without changes.